When a managed subclass of OdDbVbaProject overrides decomposeForSave and sets exchangeXData, the native save code never sees that value. Both overloads are affected: the one taking a version and replacement id, and the one that also takes a save format. The same loss happens for other wrapped classes that route decomposeForSave back to managed code, such as OdDbDimStyleTable, OdDbFilter and OdDbBlkRefObjectContextData. The override's choice about exchanging XData when saving to an older format must reach the native caller. Until it does, a custom object's decomposition during down-level saves cannot behave as its override says.

The two private director methods, SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1, take exchangeXData as a plain bool by value. They then pass it with out to the public decomposeForSave. C# accepts this, but the override only writes to the method's own parameter copy. When the director method returns, that write is gone, so nothing flows back across the callback boundary. The delegate types SwigDelegateOdDbVbaProject_52 and _53 share the same by-value signature, so the native side has no way to pass a location for the result.

The fix is to declare exchangeXData as out bool in both director methods and in both delegate types. The methods are bound to those delegates, probably where the director connects its callbacks, so the signatures must match exactly or the binding will not compile. With out on the delegate, the native caller passes a pointer it can read after the call. I prefer out to ref because the public override already declares the parameter as out. That means the value coming in is meaningless, and the compiler forces every override to assign it. A C# wrapper that copies a value back would not work, because the by-value delegate signature gives it nowhere to write.

The native callback typedef and its call site still need a look. They must pass the address of the caller's bool and then read it back. Bool marshalling defaults to a four-byte value, so that pointer size should be checked against what the native side passes. The same signature change must be applied consistently in every other generated wrapper class that has these two director methods and delegates. A commented sibling class currently says the value is not sent back, and that comment should be rewritten to match the new behaviour.

A test should subclass OdDbVbaProject in managed code and override both decomposeForSave overloads so they set exchangeXData to true. It should then drive a save that calls each overload and assert that the native side sees true. A second case should set the flag to false to show the value is really transmitted and not just defaulted.